The view models are full of redundant casts, such as casting a value to decimal when it already is one, or `(decimal)0` where a plain `0` would do. They add noise and hide the real arithmetic. Remove them across the view models without changing any computed result.

In this file, the net unit price `puttcnet` is computed in two places by dividing `Mynetttc` by `(decimal)this.Myqte`. The surrounding code treats these values as decimals: the sibling code assigns `qte = Myqte` without conversion. So `Myqte` is probably already a decimal and the cast is a no-op. Dropping it leaves decimal-by-decimal division, so a net total of 12.600 over 3 units still gives 4.200. Before doing this I still need to confirm the declared type of `Myqte`. If it were some other numeric type, the cast would matter.

Both divisions only run when `Myqte` is positive, as the existing comments state, so removing the cast doesn't change the divide-by-zero behaviour. The same cleanup goes into the other view models: casts on `netapayer`, `remise`, `siteid`, ids and literal zeros. A regression test should pin `puttcnet` to 4.200 for 12.600 over 3 units, and check that the line still compiles and computes the same values.